The lot-of-animals tests are more numerous and heavier than they need to be. One separate test only checks that the same lot number is accepted in a different location, and it repeats the setup of the duplicate-number test right next to it. The save test also calls the REST listing and lookup-by-number endpoints rather than checking what was stored. I want these cases folded into fewer tests that assert on the reloaded data directly, so the suite is quicker to run and easier to read while still covering both number-uniqueness rules.

Right now the duplicate-number test saves "L-01" in location 1, tries to save it again there, and checks for the error "Número já utilizado", a false `Salva()` and a single stored lot. `MesmoNumeroEmOutroLocalESalvo` then starts from scratch, saves "L-01" in location 1 again, and checks that location 2 takes it. The state it needs is exactly where the duplicate test finishes, so I can continue there. Saving "L-01" in location 2 should give no errors, and the count should go to 2. That also shows the rejected save left nothing behind, because the count goes from one to two and not to three.

`LoteValidoESalvoListadoEConsultadoPeloNumero` checks the save through `RestClient`. It calls `LotesDoLocal` for locations 1 and 2 and posts a `FiltroDeConsultaDeLoteDeAnimaisDTO` to `ConsultaLotePorNumero`. I'm renaming it to `LoteValidoESalvo`. After `BaseDeDados.Carrega()` it will take the single entry in `BaseDeDados.Dados.LotesDeAnimais` and check `(Id, IdLocal, Numero)` against `(1, 1, "L-01")`. The checks on `lote.Id` and `TimeStamp` stay as they are. With no REST calls left, the `System.Collections.Generic` and `WebserviceClients.Rest` usings can go.

The cost is coverage. This file will no longer check the location-filtered listing, `NomeDoLocal` being filled in as "Curral 1", or the lookup by number. I still need to see whether another test exercises those endpoints, and add a small check if none does. The same kind of folding is happening in the other test classes, where several small tests are merged into the larger flow tests. I should keep the assertions exact so the merged tests catch as much as the separate ones did.